Brightness settings get changed even when a CSV is not applied. Parsing a file writes its brightness values straight into the shared state used by every window. So a CSV that is rejected for coming from a newer version still changes brightness.

Separately, a unit or CSV version string shorter than four characters makes the load throw instead of being handled. A unit version with trailing text, such as "4.20a", makes CSV export write only the header.

Brightness should change only when a CSV's data is actually applied. Short or suffixed version strings should be handled consistently everywhere.

Right now the CSV parser loops over the brightness matches and writes each value into the static `brightness` array, indexed by port number minus one. That array is shared by every window and is never reset. So the parse itself is the point where brightness changes, and it does not wait for any decision about whether the data is accepted. In the unit-change path (the one the documentation calls ChangeUnit), the version check runs after parsing. When a CSV is newer than the unit it is rejected, but by then its brightness has already landed. The result is a half-applied file: panels untouched, brightness overwritten.

My fix is to have the parser work on a local copy. It clones the static array at the start, writes matches into the clone, and returns the clone in a new Brightness property on the result object. Starting from a clone, rather than a zeroed array, keeps today's behaviour that a port the CSV omits keeps its current value. That is the only reason the shared array was ever left alone per port. Each caller then assigns `brightness = data.Brightness` at the point where it commits. In the first load path, that is where unitName and version are taken from the data. In ChangeUnit, it is just after the version check passes and before the model branch.

I considered snapshotting and restoring the static array around the version check. That would leave the parser with a hidden side effect that every future caller has to remember to undo. Returning the values keeps the parser free of side effects and makes commit explicit. Callers of the parser should still be reviewed to confirm that none relied on the side effect. Any that did would now need to store data.Brightness themselves.

The version handling has a related fault. ChangeUnit takes `Substring(0, 4)` of both this.version and data.Version, so a version of three characters or fewer throws inside the continuation. The data.Version guard only checks for a length above zero. I'll clamp both to `Math.Min(4, Length)`, so a short version is parsed whole. An empty unit version then gives an empty string, fails TryParse, and returns with nothing applied. That is the same outcome as any non-numeric prefix.

GenerateCsvImage has the opposite inconsistency. It parses the whole RU version, so "4.20a" fails to parse and only the header is produced, even though ChangeUnit would read it as 4.20. I'll apply the same four-character clamp there so export and import agree, and update its doc comment to say so. The other version comparison in the project that uses `Substring(0, 4)` needs the same clamp. Its comment should say a shorter string is parsed whole instead of promising an ArgumentOutOfRangeException.

Tests should cover four cases. First, a CSV whose version exceeds the unit's is rejected and leaves the static brightness array exactly as it was. Second, an accepted CSV updates only the ports it lists and keeps the rest. Third, versions such as "4.2" or "4" no longer throw in ChangeUnit. Fourth, GenerateCsvImage for an RU unit with version "4.20a" emits the "In_LVL" body rather than the header alone, and "4.10x" emits "InLVL". Parsing still uses the current culture, so these tests should pin a culture whose decimal separator is a period.